The settings tests check the account-binding screen too early and say nothing about push notifications. Right now the bind test looks at the Google button before the view has filled in its labels, so it can pass or fail on timing. Notification toggles have no test at all. I want the bind view checked only after it is ready. I also want a test showing that turning on the world-map notification reaches the server and that the screen then shows the setting the server kept.

The Google bind test opens the bind view and asserts right away that btnGoogle is enabled. The view probably fills lblGoogle asynchronously, so those assertions can run against a half-initialised view. I'll pump until lblGoogle.text is non-empty before asserting anything. I'll also move the check that bindGoodleTick is hidden to before the click, so the test states the starting state and not just the end state. The other existing end-state assertions stay: no BIND_GOOGLE request, isBindGP false, button still enabled. The odd spelling "Goodle" belongs to the view's field, and I keep it as it is.

For notifications, I'll answer SNS_ARNS with a handler. It records the "worldmap" value from the request and echoes it back as if the server accepted it. Then I open settings, click through lblNotifications' parent to reach SettingsNotificationsView, and assert the toggle starts off with worldMapOff visible.

Clicking the toggle should switch worldMapOn on at once, before any reply comes back. The real signal that the round trip finished is PushNotificationProxy.Instance.snsSwitch[0] becoming 1, so I pump on that rather than counting frames. After that, sent must equal 1 and the toggle value must still be true. This pins down the request payload, the immediate visual change, and the state after the server replies. One thing still needs a look: that snsSwitch index 0 really maps to the world-map setting and starts at something other than 1 in the test fixture, or else the pump would return too early.